When a saved record is loaded back into the main form, the paired Ja/Nein checkboxes do not show what the record says. The load only ever ticks one box of each pair. It never clears the opposite box, and when the value is empty it leaves both boxes as they were. A form that had Nein ticked still shows Nein after a record with Ja is loaded, so both boxes appear checked. The same happens when a protocol is generated and the form refreshes. Each pair should always match the loaded value: Ja, Nein, or neither.

The method that copies this object's fields into the form handles ordinary booleans with direct assignments, such as chkAenderung, chkWdh and the Orientierung boxes. The nullable Ja/Nein pairs are handled differently, through an if/else-if. It sets chkXJa.Checked to true when the value is true, sets chkXNein.Checked to true when it is false, and does nothing when it is null. The existing comment says this outright. Only one box is ever touched and it is only ever set to checked. Whatever the control held before survives. That covers Schutzprf, Sichtprf, Funktionsprf, Identifik, Wulstbildung, Beschaed, Brueche, Risse and InnereSch, and further down Zusatzfilter, Maengelfrei, Vorschrift and Entsorgen.

The cause is simply that the code assumes the form starts blank. When the form is repopulated in place, stale state leaks through. The test that drives btnProtokoll probably reaches this path: txtNr goes from "5" to "6", so the form appears to be reloaded from saved data afterwards. If both chkSchutzprfJa and chkSchutzprfNein are ticked beforehand, Nein stays ticked afterwards even though the stored value must be one or the other.

The fix I want is to assign both boxes of each pair on every load. Ja gets the result of value == true and Nein gets value == false. With a nullable bool, both comparisons give false for null, so null clears both boxes. That is the one state the old code could not express. I could instead keep the if/else-if and add an explicit uncheck for the other box plus a null branch clearing both. That is three branches per pair where two plain assignments do the job, and it invites the same omission again. Clearing every box up front and then ticking one would also work. However, it toggles controls twice, and any CheckedChanged handlers would fire on the transient state. Assigning the final value directly matches how the plain booleans next to these pairs are already handled, and the method becomes uniform.

One edge case is the behaviour change for null. A record with no answer for a pair now actively blanks the form instead of leaving an earlier selection visible. That is what "the form shows the record" means, but it is worth knowing. The other is event handlers. If the form has handlers that make the pair mutually exclusive, unchecking one box when the other is ticked, the order of the two assignments could matter. That still needs a look in the form code. Since the Nein assignment always follows Ja and at most one of them is true, a handler of that kind should not end up with both checked. I also have to replace the old comment, because it describes exactly the behaviour being removed.

The test should set up the bad starting state on purpose: tick both chkSchutzprfJa and chkSchutzprfNein, run the protocol, then assert that chkSchutzprfNein is no longer checked. That pins down that the opposite box is cleared rather than inherited. A null case, asserting both boxes end up unchecked, would be a useful addition if a record with an empty value can be built easily.

Other work going on nearby, such as quitting the Excel instance on close and writing the date as the culture's short date, is separate from this. It does not affect how the checkbox pairs are loaded.